An attestation document only records the ids of the procedure request and the procurement contract it belongs to. Code working with a document has to look up the owning request or contract by hand each time it needs them. The document should expose its owning request and its owning contract directly, with the same lazy-loading behaviour as other related entities, so callers stop repeating the lookup.

The entity currently ends with plain value properties such as PeriodLabel. The links to its owners exist only as ids, ProcedureRequestRequestAttestationDocsId and ProcurementContractAttestationDocsId. I'll add two read-only navigation properties. Each checks its cached field first. When the field is empty and the id has a value greater than zero, it loads through ProcedureRequest.Repository.GetById or ProcurementContract.Repository.GetById, then caches the result. A null or non-positive id returns null without touching the repository, so the edge case of an unlinked document stays cheap.

The envelope entity changing alongside gets a setter that keeps the id in sync, and its id getter reads back from the loaded object. Here I'm keeping the properties getter-only, because the document's owner is set through the id and nothing needs to assign the object. The repository also gains reverse lookups by request and by contract, so both directions are available.

A test should pin down three things. A null id and a zero id both yield null. A positive id yields the matching request or contract. A second read returns the cached instance.